When a checkpoint is passed, the state-resolved checkpoint id is worked out again and again in the same method: once while checking the session's passed checkpoints, once when passing the checkpoint, and once more before the data is submitted. The method should resolve the id a single time and use that one value everywhere, so that all uses are sure to agree and the code is easier to follow.

Right now the checkpoint-passing method in CheckpointNode calls StateManagement.GetStateString(id) inside the lambda given to passedCheckpoints.Exists, which means it can run once for each stored checkpoint. It calls it again for session.PassCheckpoint, and only after SaveCurrentSessionToLocalStorage does it store the result in a local stateString that the submission code below uses. Together, the progression check, the session record and the reported id all depend on the same resolved value, but that value is computed over and over. If GetStateString ever depends on state that changes partway through the method, they could drift apart. I'm not certain it does; that still needs a look.

I'll move the stateString declaration to just after the early return and use it in the Exists predicate and in PassCheckpoint, then drop the later declaration so the name isn't declared twice. I'm keeping the local variable rather than inlining further because the submission block already reads stateString. The behaviour stays the same. A test should check that a checkpoint passed a second time reads the progression instead of updating it, and that the id saved in the session matches the id that gets submitted.